The stage progress bar computes its marker spacing with a hard-coded boss interval of 5. The surrounding code uses the configured boss unit. When the configured interval is anything else, the section markers are spaced wrongly and drift out of line with the newly placed marker. Spacing should follow the configured interval.

When a new section is revealed in UIProgress, the code picks the marker at index (curStage - 1) / gameConfig.stage.StageBossUnit + 1, activates it and places it at _iLastPosX. It then tweens markers 0 through that same index to evenly spaced positions. The loop bound and the marker index both use StageBossUnit, but _fStepWidth divides m_fTotalWidth by ((curStage - 1) / 5 + 1). Whenever StageBossUnit is not 5, the number of steps in the width can differ from the number of gaps between the markers being laid out. The last marker then misses the end of the bar, or overshoots it.

The fix is to use gameConfig.stage.StageBossUnit in the divisor too, so all three expressions agree. I could hoist that shared count into a local, but I'll keep this to the one expression and drop the stale comment that explained the literal. A test should set StageBossUnit to something other than 5 and check that the final marker tweens to _iFirstPosX plus m_fTotalWidth.